Each scene-building class that makes placeholder prefabs carries its own private copies of the same small helpers. One makes a prefab asset with components, and another hangs a UI child off it. The copies have drifted apart. In the Battle scene the child helper hands back the requested component. The menu and map builders work with the child GameObject instead. That makes the code inconsistent and easy to get wrong when new prefabs are added. I want all scene builders to use one shared way of making prefabs and UI children, with the same behaviour everywhere. Battle's victory and defeat menus should still get their buttons and texts set up.

Right now BattleScene has a private Prefab<T> and a private Child<T>. Prefab<T> creates a GameObject through Prefabs.Create, adds the given components, and returns T, either found or newly added. Child<T> creates a child under the parent's transform without keeping its world position. It adds a RectTransform and any extra components, then adds T and returns it. EventMenus and MapScene call a Child with no type parameter that gives back a GameObject. So one name means two shapes depending on the file. That mismatch is the real problem: a helper copied from one builder to another won't compile or won't mean the same thing.

My plan is to move Prefab<T> unchanged into SceneObjects and make it public. The child-making code gets split in two. PrefabChild parents a new GameObject with arbitrary components. UIChild builds on it and always adds a RectTransform first. It returns the GameObject, with an overload that takes a Component parent and uses its gameObject. I'm going with the GameObject return rather than keeping a generic T return. Most call sites need the object itself, to call SetActive, read its transform, or add a runtime-typed component. A caller that wants a component can chain AddComponent<T>().

In BattleScene the victory and defeat menus then turn into UIChild(...).AddComponent<Button>() or AddComponent<Text>(). Each file imports SceneObjects statically, and BattleScene's local copies go away. EventMenus and MapScene switch from Child to UIChild. Their old Child helpers probably need deleting as well; I need to check that in those files. One edge case: several callers pass typeof(RectTransform) themselves, for example for Panel, Leaderboard, Waiting, XmasHead and SellMenu. UIChild already adds one, so the second AddComponent of RectTransform has to be harmless. It probably is, but I should check how this project's AddComponent handles a duplicate.

A test should build the victory and defeat menu prefabs. It should check that each serialized field points at a Button or Text on a child with the expected name, parented under the menu, with a RectTransform. It should also check that the Image goes onto the button children.